The player mission listener crashes with a null reference when it gets a mission notice whose `mission` field is empty. The crash comes from the debug log line, so the notice never reaches the mission model. Such notices should be logged and processed normally.

In `process`, the first thing I do with the `PlayerMissionDto` is build a debug string that reads `playerMissionDto.mission.name`. When the server sends a notice with only `missionId` and `status` set and `mission` null, that dereference throws. The calls to `JudgeForgeMissionDto` and `UpdateMission` never run. A log statement should not be able to block mission handling, so the cheapest fix is to guard it: use the name when `mission` is present and an empty string when it isn't. The id and status still print.

I'm only touching the log line, so the order of the forge check and the update stays as it is. I should still check whether `JudgeForgeMissionDto` and `UpdateMission` handle a null `mission` themselves. If they don't, the exception just moves further down. A test should feed a DTO with a null `mission` through `process` and assert that no exception is thrown and the model update happens.